The setup-fusion screen still reads the plant id and the time-frame value through the old parameter keys. Everywhere else, parameters are now stored and read through the user-setup identifiers. The screen should load the same plant id and key value that new-database defaults write, so its data matches the rest of the application.

Right now `loadDataCommon` asks `SqlTBParameters.loadParameter` for `Table_Param.N_param_id_device` and `Table_Param.N_param_time_frame`. `loadIdPlant` gets the first value. The second is converted with `GenerateData.convertHexStringDataString` and written to every key in `N_Key_Array`. The default-database code now writes its config through `GestioneDb.User_Setup` (`IdPlant`, `IdKey`, and others), and `ShareData` reads `IdPlant` and `IdDbSignature` the same way. If this form keeps the old keys, it probably reads values that no longer line up with what was stored. So I switch it to `User_Setup.IdPlant` and `User_Setup.IdKey`, the keys the defaults populate. I keep the conversion and the per-key loop as they are.

The import also has to point at `GestioneDb` through the `EntryPoint` qualification, so that `GestioneDb.User_Setup` resolves here. Other callers of the old `Table_Param` names probably need the same look.

A test should create a fresh database through `defaultNewDB` and check that `loadDataCommon` receives the stored plant id. It should also check that every `N_Key_Array` entry gets the converted `IdKey` value, which is "000000000001" by default.